The parameter model has a public property called DefaultValue, but it does not hold a default value. It holds the parameter's logical name, which is saved as the "Ronri" element. Callers need comments to explain this, and in one place local variables end up with physical and logical swapped. The property should be named for what it holds. Existing saved files must still load.

Right now the parameter model keeps the logical name in a field called defaultValue and exposes it as DefaultValue. The write method outputs it as the "Ronri" element, after "DataType" and "Butsuri". The read method takes it as the third child node, by position. Since the name says nothing true about the value, other code has to explain it. The attribute grid notes that column 3 is filled from DefaultValue even though its header is the logical name. ResolveParamName notes that DefaultValue serves as the logical name. The argument-summary code stores ParamName in logname and DefaultValue in phyname, with comments that match those wrong names. The method model's ExtraText has a similar problem, because it really holds the raw parameter text.

I will rename the field and property to logicalName and LogicalName. I will not add a second property that forwards to the old one, because that would keep the misleading name around. The XML element names stay as they are, and reading stays positional, so existing files keep loading. Every caller has to move to the new name: the label builder, the grid fill and read-back, ResolveParamName, the summary code (its locals become physicalName and logicalName), the code parser, and the rename of ExtraText to ParameterText. The comments that only existed to explain the old name can go, and other uses probably still need a look. A test should do a round trip: write a parameter, check that "Ronri" contains the logical name, and read it back into LogicalName. It should also check that label selection under ClassDiagramButuri still falls back correctly when either name is empty.